Replay camera keyframes cannot yet drive a Cinemachine virtual camera. Each keyframe, including orbit keys, should pose a virtual camera exactly as the evaluated camera path would at that key. Separately, a tripod key built from a camera ignores its vertical offset when aiming.

This orbit keyframe stores a radial offset from the focus point, which it gets from Focus(focusOffsetY). Its comment says the camera orbits the current focus. The override goes on the base keyframe's virtual or abstract hook, which probably still needs declaring elsewhere. To match the evaluated path, the virtual camera should sit at the focus plus radialPos and look back along -radialPos with Vector3.up as up, and its m_Lens.FieldOfView should take fov. I recompute the pose from the live focus rather than copying a stored position, so the camera follows the orbit centre when it moves. A zero radialPos, or one parallel to up, would give LookRotation a degenerate input, so that case still needs a look.

The tripod constructor reads focusOffsetY for its look rotation before assigning it. The key therefore aims at the unraised centre, so the assignment has to come first. The tests should apply each key to a virtual camera in every mode and check that position, rotation and fov match the evaluated values after the centre moves. They should also check that a tripod key built from a camera aims at the centre raised by its y offset.